The kernel-awareness screens request target reads and writes through a sprawl of task-type names (WriteSymbols, AddFixExpression, ReadSymbols, AddSymbol, AWARENESS_MULTIPLE, TaskType_INIT, RealTime, ConfigurationInfo and more). Many of them are used for the same kind of request. This makes each call hard to read and easy to get wrong. Every request should instead name one of three kinds: a plain read, a counted read, or a write.

In this view model, three kinds of request reach the symbols dispatcher. The first is a one-off write of a byte buffer under ScreenId, tagged WriteSymbols. The second is the loop over AddedSymbols, sent to the "AUX" group with count 0 and no value, tagged AddFixExpression. The third is AskForStatisticsCheck, which passes the OSDbg_StatTaskEn symbol through SendSymbolsToDataSupervisor with count 1, tagged ReadSymbols. Other screens do the same three things under quite different names. The arguments already carry what matters: whether there is a count, and whether a value is being written. So I'm mapping by those arguments. A write with bytes becomes Write. A count-0 send with a null value becomes Read. Anything that goes through the counted SendSymbolsToDataSupervisor overload becomes ReadWithCounter. I'm choosing this over keeping the per-screen names as aliases, because aliases would leave the same sprawl in place.

Mailboxes and EventFlags have comments that talk about reading "once" versus "continuously". I need to check what scheduling behaviour those old names carried in the dispatcher, so that the consolidation doesn't quietly change polling. The dispatcher's switch on the task type also needs a look, and so does any other screen still using old members, before those members can go. A test should check that each call in this file hands the dispatcher the expected kind, count, group and value. For example, AskForStatisticsCheck should send a counted read with count 1, and the AUX loop should send plain reads with no value.